The purchase order form still decides how to behave by comparing its operation mode against the old bill operation-type constants. The screens that open it, such as the purchase order list, now pass the shared operation-type codes instead. The form then misreads the mode it was opened in. It can show or hide the voucher number wrongly, skip loading an existing order, or take the wrong save path. The form should recognise the same add, edit, view and sales-order-to-PO modes its callers send, so that each mode behaves as before.

Right now every branch in the purchase order form tests mintOPType or intOPType against Var.BillOPType.opAdd, opEdit, opView and opSOToPO. Those branches cover a lot. SetCtrlsVisible decides whether spVoucherNo is shown. The opening routine decides whether to hide the settlement-account controls, load the header, detail and amounts for an existing PO, or start from a sales order. SavePO and the detail save choose between inserting and deleting and re-inserting. The save handler checks the add or edit permission, generates a new voucher number, and afterwards either clears the form, resets it after a sales-order save, or reloads the detail.

The callers have moved to the shared Mode.OPType values. The PO list now opens a PO for viewing with Mode.OPType.ADD_FROM through OpenTab. The purchase-in form has been switched to compare against Mode.OPType.ADD, MODIFY, ADD_FROM and FROM_ORDER. If this form keeps the old constants, a view request carrying ADD_FROM probably matches none of its branches. The PO would then open without its data, or save through no path at all. The form has to speak the same vocabulary as the code that opens it.

The mapping follows what the other screens already do. opAdd becomes Mode.OPType.ADD and opEdit becomes MODIFY. opView becomes ADD_FROM, because that is what the list sends for viewing and what the purchase-in form now treats as its old view mode. The name is unclear for a view mode, but matching the callers is what matters. The sales-order-to-PO case has no named member that I can rely on, so I compare against the bare value 6 in every place opSOToPO appeared. It is probably the number the sales order screen passes. That still needs a look on the sending side, and a named member would be nicer later. I am not adding a translation layer that maps the new codes back to the old ones. Keeping two enumerations alive is exactly what leaves callers and the form out of step.

Some things need care. The switch in SetCtrlsVisible pairs ADD with 6 and MODIFY with ADD_FROM. The case labels must stay distinct, which holds as long as 6 is not the value of ADD, MODIFY or ADD_FROM; I should confirm that. ResetAfterSaveSO switches mintOPType to edit after saving a PO made from a sales order. It must now set MODIFY so the next save updates rather than inserts. The remove-goods handler only records removed rows in mcolGoodsRemove when editing, so it too must test MODIFY, or edits would leave stale detail rows behind.

Other places still need a look. Any caller that opens this form with the sales-order mode must pass 6. SysFunction.SetSaveButtonContent also receives intOPType and probably needs the same codes. Any remaining reference to Var.BillOPType elsewhere in the purchase module should be found and checked.

A test should pin each mode down. Opening with ADD hides the voucher number and settlement account and inserts a new po row on save. Opening with MODIFY shows the voucher number, loads the existing detail, and on save replaces the detail rows and keeps removed goods tracked. Opening with ADD_FROM from the list loads the PO and shows the voucher number. Opening with 6 sets mblnIsFromSO, saves with is_from_so set to 1, and leaves the form in MODIFY afterwards.